The datagrid user control is moving from the BRIVIVIA naming to the CCL naming. Forms should declare and use it as CCLDatagridControl, and it should work with the CCL-named grid, utilities, boolean and data members. There is also a bug in the grouped view. When the totals rows are copied into the second list view, each copy loses its group. The total lines then show up outside the group they belong to, and the grouped totals display becomes confusing. Each copied total should sit in the same group as the row it was copied from.

This partial class builds the grouped view and the totals. When it fills ListView2, it clones each item from the source collection with lvcop.Clone, sets ToolTipText to "total" so the copy can be recognised, and adds the clone. ListViewItem.Clone carries text, subitems and colours but not the Group property, so every copied total lands in the list view's default group. The comment above the loop already says the "total" tooltip is the only thing that marks the copies. Nothing else ties the copy back to the group of its source row.

The smallest fix is to assign lvitcop.Group = lvcop.Group right after the clone, before the item goes into ListView2. An alternative is to look up the group by name in ListView2.Groups. I would only need that if the source group object is not one of ListView2's groups, and that still needs a look: an item whose Group belongs to another ListView's collection may not appear grouped in ListView2. If lvcop.Group is Nothing, the copy stays ungrouped exactly as today, so ungrouped data behaves the same as it does now.

The other part of this work is the rename, and it touches most of this file without changing behaviour. The imports switch to TorreVo.CCLUtilidades and TorreVo.CCLDataGridView, and the class becomes CCLDatagridControl. Every BRIVIVIADatos reference becomes CCLDatos, the BRIVIVIADataGridView member becomes CCLDataGridView, and TorreVo.Controls.BRIVIVIABoolean.Null becomes CCLBoolean.Null. ShowError is now called through CCLUtilidades. The grid's column collection is named ColumnasBRIVIVIA on CCLDataGridView, not ColumnsBRIVIVIA, so I have to check that the property really has that name there. Some names deliberately keep the old prefix: the two totals dialogs, the BRIVIVIADataGridViewEdit* imports and BRIVIVIACurrentRow in the sibling partial. Every partial of the class has to be renamed together, or the compiler sees two classes. The sibling partial also gains Handles clauses on its dtgControl and btnDeshacer handlers, which matters now that those controls are declared on the renamed class.

The totals logic itself stays as it is. ColumnasTotalizadas filters Columnas on the Totalizar flag to detect an existing totals row. The totals row is reused only when a totals row exists and FrmFindTotales is set. Numeric columns are summed either through the Count - 2 loop or through Compute, and Compute's sum skips the DBNull already in the fresh totals row. Other non-DateTime columns count values that are not null and not blank after Trim. The last grid row is then bolded and made read-only, and the total columns are formatted "N2". I am only renaming the references in that code, so any odd behaviour there, such as counts shown with two decimals, carries over unchanged.

Callers are the main thing to check beyond this file. Forms that implement the grid interface and raise or handle its events now go through CCLDatagridControl and the renamed events, for example CCLClickBotonesMenuItems, which receives CCLDatosSeleccionados. The designer file and any resources keyed by the old class name probably need the same rename.

For a test, the GrillaPruebaForm harness with its 120 rows grouped by "Grupo" (G0, G1, G2) is a good base. After grouping with totals, every ListView2 item whose ToolTipText is "total" should have the same Group as the item it was cloned from, and none should sit in the default group. A second check should turn totals on for Cantidad and confirm the last row holds the sum of i * 1.5 over the loaded page and is read-only. That shows the rename has not disturbed the totals path.